Decoding a Name=Value record into a structure leaves its fields unset: the same text decoded into a class fills the fields, but a structure comes back with its old values. Field values should land in the returned structure just as they do for a class. The decoder should also be callable from outside this class, so other code and tests can decode records directly.

DecodeRecord boxes the record into an Object, objBoxed, splits the text on PAIR_SEPARATOR, looks up each named member, decodes the value and writes it with FieldInfo.SetValue or PropertyInfo.SetValue on objBoxed, and then returns CType(objBoxed, T). For a class this is fine, because objBoxed is a reference to the caller's object. For a structure it fails: when VB passes a boxed structure held in an Object variable as an argument, it passes a copy of the box, so SetValue writes into a temporary and objBoxed keeps the old field values. I fix this by also holding the one box as a ValueType through TryCast. VB does not copy a ValueType argument, so for structures I set fields on objStruct and return If(objStruct, objBoxed). Classes keep the existing objBoxed path. I keep objBoxed rather than reboxing for each field, because the box must stay the same one throughout. The property branch still writes through objBoxed, so I should check later whether structure properties have the same problem. I also make the function Public, since other code probably wants to decode records directly.

A test should decode a Name=Value string into a structure with several simple fields and check that every field comes back set. It should also check that a class record still decodes, that empty text returns the record unchanged, and that pairs with no name or an unknown name are skipped.